The r811CarsUseCard report (the driver-card and vehicle tachograph check) does not build. It reads `bbStorage.Checked` and `bbStorage.True`, and nothing defines them for this class. Its vehicle sort also does not correctly name the SPZ property. The report needs to compile again, sort vehicles by SPZ, and still open the detail preview with the temporary CSV file.

`r811CarsUseCard` refers to `bbStorage.Checked` and `bbStorage.True`, and I see nothing that defines them for it. I would rather not put report-specific names on the shared `lornerex.Welmerio.Bussiness.bbStorage`. So I plan to make the class partial and give it a small nested static `bbStorage` in its own file. Each constant there holds its own name. The catch is that this nested type hides the business `bbStorage` everywhere inside the class. The detail preview opens `r816CarsUseCardDetail` with `bbStorage.TemporaryCSVFile`, so that reference must become fully qualified. I still need to check the rest of the class for other uses that would now resolve to the nested type.

The sort calls `czc.Add(bbKONTROLAVOZIDLA.SPZ, true)`. `bbPropertyComparer` probably wants a property name, and `SPZ` is probably an instance member, so this is wrong. `nameof(bbKONTROLAVOZIDLA.SPZ)` passes "SPZ" and is checked by the compiler, unlike a bare string literal.

Tests should confirm three things: the project builds, vehicles come out ordered by SPZ, and the detail preview still gets the business temporary CSV path.